The feed mini-game popup views have misleading or misspelled local names that make the code harder to read. In the porridge popup, the local that holds the anchor-space position of the view rect point is called targetPlantLocalPos, though it has nothing to do with plants. The saved parent scale is called pRecordForamt. Every feed popup also has a private close method spelled ClosePopupup. Similar leftovers exist in the banana, drag-item and clean-screen views. I want these names to say what the values are. Behaviour must not change.

In the porridge popup's setup, the code converts viewRectPointTrans's world position into bottomLeftAnchor's local space. It uses that point to centre a viewport rect of viewRectSize. It clamps x and y at 0 and divides by the parent rect's width and height, then assigns the result to modelCamera.rect. The variable holding that converted point is named targetPlantLocalPos, which looks carried over from some other view and tells a reader nothing about this one. The comments just below it already say the rect is centred on viewRectPointTrans relative to the bottom-left anchor, so viewRectLocalPos matches both the source transform and the comment. Further down, the parent's authored localScale is saved in pRecordForamt before it is zeroed and tweened back. That is a misspelled "format" where the value is really a scale, so pRecordScale fits.

The close path has its own typo. ClosePopupup dispatches FeedMiniGameOverSignal with FeedFoodType.Porridge and destroys the object. I rename it ClosePopup. The method is private, so inside this class only the call in the close handler needs updating. The same typo exists as a private method in the banana, apple, milk, ice cream and top-UI popup views, each called from inside its own class. I fix them all together so the name stays consistent across the feed views. Because the method is private, I expect no serialized or reflection-based references. Still, I should check the project for string lookups or inspector hooks that name ClosePopupup before settling it.

A few sibling views have the same kind of problem. The banana view saves a scale in oldRotationScale, which I rename oldScale. The drag-item view computes a squared distance into pSqrLenght, which becomes pSqrLength. I leave the field checkLimitLenght alone, since it may be serialized and renaming it could drop inspector values. The clean-screen view has a launcherPos local that holds the tool's position, so it becomes toolPos.

Nothing about the logic changes. The clamping, the tween targets, the scale values and the order of signal dispatch before Destroy all stay the same. No test can tell old from new behaviour. The check is that the project compiles, and a quick play through each feed popup shows the same camera framing, pop-in scale, and game-over signal on close.